The ticket/passenger report query, the one that returns SituacaodaVenda, PgtoCliente, ValorNetOrigem and the supplier payment date, fails as soon as it reaches SQL Server. Its CASE expressions and one PagamentosPax subquery are malformed, so the report cannot run at all. On top of that, the issue-date range is written into the base WHERE as literal text rather than real dates, which breaks or distorts filtering. The query needs to parse and run. It should still be restricted to ticket passengers ('T'), and it should apply whatever filters and ordering the caller supplies.

The report SQL is built as a verbatim C# string and concatenated with `where` and `orderby`. Several of its pieces are not valid T-SQL. The SituacaodaVenda CASE has `ELE 'X'` where ELSE belongs. Three simple CASE expressions, on `i.idmoedacob` twice and on `p.nstatusfornecedor` once, use `WHERE 1` where `WHEN 1` belongs. Inside the ValorNetOrigem computation, one `SELECT SUM(nvalor) FROM PagamentosPax pp` goes straight into `pp.idseqitens = ...` with no WHERE keyword. Any one of these is enough for SQL Server to reject the whole statement. Fixing them is mechanical: swap in the right keyword and add the missing WHERE.

The keyword alone is not enough for that subquery. Every sibling subquery filters by `pp.idvenda = i.idvenda` before `idseqitens` and `idseqpax`, and without it the sum would pull payments from other sales that happen to share an item sequence and pax sequence. So I am adding the missing `WHERE pp.idvenda = i.idvenda AND` to match the pattern in the ELSE branch and in PgtoCliente. That keeps ValorNetOrigem consistent between the two currency branches.

The date filter is the other problem. `i.ddataemissaoitem >= '+@Datainicial+'` sits inside a verbatim string, so it is not concatenation. SQL Server receives the literal text `+@Datainicial+`, a string that cannot sensibly compare to a datetime, and it probably fails to convert. One option is to close the string and concatenate the C# variables. I'd rather drop the clause from the base query. The method already appends a caller-built `where` fragment, and the date range probably belongs there, parameterised, next to the other filters. I still need to look at whoever builds `where` and confirm it includes the emission date bounds. If it does not, removing this clause would widen the result set, and the date condition has to be added there. With the clause gone, `p.dsTipoPassagem = 'T'` becomes the last fixed predicate. The appended `where` must therefore start with AND, or be empty, which I also need to check at the call sites.

Nothing else in the file needs to change. The first query, the one ordered by `lancamentos.idexterno, dtmovimento`, is not touched. The joins on Moedas and the ORDER BY on `p.dsbilhetelocinicial` stay as they are.

A test should run the generated SQL against a database, or at least parse it, with an empty `where` and with a typical date-range `where`, and confirm it executes. It should check that ValorNetOrigem for a sale in currency 1 only subtracts that sale's pax payments. It should also cover SituacaodaVenda returning 'X' for a status outside 1 to 3, and check that ddatapagamento is filled only when nstatusfornecedor is 1.